In the braided sleeve length calculation, the fill-ratio threshold is held in a local named only `num`. Readers have to work out from the arithmetic what it means. The value should carry a name that says it is the threshold the bundle fill ratio is compared against, so the correction logic reads clearly.

The method first finds the master bundle. It computes the lower diameter as a percentage of the nominal diameter and stores it in `num`. If the bundle exists and its FillRatio is strictly greater than that value, it scales base.Length by the fill ratio and LengthCorrection. The comment above already calls this value "the threshold", but the variable name says nothing, so the comment and the code don't line up. Renaming the local to `threshold` ties it to the comment and to the comparison.

This is a local rename only. The formula, the strict greater-than, and the returned expression all stay the same. The zero-nominal-diameter case also behaves as before, giving infinity or NaN, which means no correction is applied. Nothing outside the method can see the local, so no callers are affected. Existing tests, if any cover the corrected length, should pass unchanged. A small test could lock down that a fill ratio equal to the threshold gets no correction, while one above it does.